The sample holder's tile acquisition settings only record whether online stitching is on. It cannot record which channel the stitching uses. It also has no way to say whether an image pyramid should be built during acquisition, or whether the stage should move continuously along a tile row and at what speed. These choices are lost when an experiment is saved and reloaded. Users need all of them kept with the sample holder and restored on load. Experiments saved before these settings existed must still load and fall back to sensible defaults.

Today the sample holder persists Name, the tile region collections, Overlap, SplitScenesInSeparateFiles and IsOnlineStitchingEnabled. Loading reads each value with GetElementValue and a default, and saving writes each one back with SetElementValue. Nothing holds the stitching channel, a pyramid flag, or continual stage movement. Any UI or acquisition code that wants these has nowhere on the holder to keep them.

I'll add three simple properties: IsOnlinePyramidEnabled, UseStageContinualSpeed, and StageContinualSpeed as a double documented as relative 0..1, with 0 meaning off. They load and save next to IsOnlineStitchingEnabled, with defaults of false, false and 0.0, so older files behave as before. For the stitching channel I'll use a small persistable object, OnlineStitchingParameter. It pairs UseFocusReferenceChannel with a ReferenceChannelId. I could flatten these into the holder as two more values, but a separate IXPersistable keeps the stitching settings grouped and lets other code pass them around as one. It gets a private setter so the holder owns the instance. The constructor creates it so it is never null, and its own constructor defaults to using the focus reference channel.

The load edge case is a file without the element. I'll always assign a fresh OnlineStitchingParameter first and call LoadElementData only when HasElement("OnlineStitchingParameter") is true. An old file then yields the defaults and never a stale object from an earlier load. I'm relying on LoadElementData and SaveElementData to handle a nested persistable the same way other elements do. I should confirm that against how other nested objects in the project are stored. Replacing the instance on load means anything that cached the old reference would go stale. I need to check whether any binding holds it, though I don't expect one yet. The inner object's own load also defaults UseFocusReferenceChannel to true, so the two layers of defaults agree.

Tests should round-trip all four settings through save and load, including a non-default ReferenceChannelId with UseFocusReferenceChannel false. They should also load a document missing every new element and check false, false, 0.0, a non-null parameter with the focus reference channel selected, and a channel id of 0. Callers that build stitching or stage-motion behaviour on these settings probably need follow-up work elsewhere.